There are three small faults in the wireless interface class. Disposing it twice frees the saved Windows IEs buffer a second time. When ICS is enabled for a hosted network and reports a failed state, the start is still treated as a success. SaveDeviceNetworkInfo always returns false, even when it did save the device's P2P network, so callers cannot tell whether it worked. A second dispose should be harmless, a failed ICS state should make the start fail, and the save result should be reported truthfully.

In the cleanup path, pSavedWindowsIEs is passed to Module1.delete whenever it is non-null, but the field is never cleared afterwards. A second call to the same method frees native memory that is already freed. The comment above it even warns about this. The fix I prefer is to set the field to null right after the delete, so the existing null check stops a repeat. That is simpler than adding a separate disposed flag, and the rest of the method already relies on null checks. I should update the comment to match. A test should dispose the same object twice and not crash.

In the ICS enable branch, the result of sDHCP.EnableMyICS counts as a failure only when it is DCICS_DISABLED or DCICS_DISABLING. An explicit DCICS_FAILED slips through and leaves flag true, which is odd because it is the clearest failure value of all. I am adding DCICS_FAILED to that condition. DCICS_ENABLING still counts as progress, as before, and the comment should list the three failing states.

SaveDeviceNetworkInfo calls SaveP2pNetwork only when the device is in neighbors, then falls through to return false either way. The doc comment describes this, but callers reading the bool get no signal. I will return true right after the save and keep false for a device that is not in neighbors, then rewrite the summary. Any callers that depend on the old always-false result probably need a look. A test should check true for a device in neighbors and false for one that is not.